The world test that checks a creature spotting the player and attacking only measures the creature's distance after one long four-second step. A creature that closes in, hits and then backs off or moves past fails the test even though it behaved correctly. The test should judge how close the creature came during the attack.

Right now the test feeds "4" to play in a single call. It then asserts that the creature's state is no longer "Wander" and that its distance from PlayerData.Players[0] is under 3f at that final instant, along with the hurt flag. The distance check is a snapshot at the end. If the attack moves the creature in and back out, or carries it past the player, the creature may be farther than 3 units when the snapshot is taken, even though it clearly reached the player, as hurt shows. So the check is brittle against normal attack motion.

I'll keep the same total of four seconds but split it into 16 steps of 0.25. After each step I record the smallest Vector3.Distance seen, starting from the initial distance, and assert that this closest value is below 3f. The state and hurt assertions stay as they are. Tracking the minimum still pins down that the creature actually got within attack range.